The layered object's drawing code no longer builds against the current Pelvira API: a hatch's contour list can't be replaced by assignment, and the layer hatch's line type can't be read the old way. It should build again and still draw each layer's hatch the same way.

Right now the draw loop clones each layer's stored hatch, sets its Contours to a fresh list holding just the layer polyline, and scales Spacing by DbEntity.Scale. It then sets the draw context's color, weight and LineType from the layer hatch before calling DrawGeometry. Two of these lines fail against the current types. Hatch.Contours can only be read, so assigning a new list to it doesn't compile. The layer hatch offers its line type through GetLineType() rather than a LineType property.

The smallest fix is to add the layer polyline to the clone's own contour list with AddRange, and to call GetLineType(). Filling the existing list only gives the same result if the cloned hatch has no contours of its own, so I still need to check that a layer's or slab's stored hatch never carries contours. If it can, the clone should be cleared first. Cloning still keeps the stored hatch untouched. A test should draw a two-layer object at scale 2 and check three things: one contour per hatch, doubled spacing, and the layer's line type on the context.